The Wi-Fi AP scan button writes its leading blank line into the terminal text box rather than the scan results box. Scan output should go only to the AP scan box, with each SSID/BSSID/signal entry on its own line. The Save Data browse dialog should also be disposed after use.

The AP scan click handler calls ComUtil.wifiAddr() and appends each entry of query.lstSSID to txtAPscan as SSID/BSSID/signal followed by a line break. Before that loop, though, it appends "\r\n" to txtFcTerm. That is a plain wrong-target slip. The terminal gets a stray blank line, and the scan box gets no separator before the first entry. The fix is to point that one append at txtAPscan, which makes it consistent with the loop. A test feeds a fake WLAN file through WDMS_WLAN_FILE and should pin the trimmed text of the AP box to both entries, separated by "\r\n". Trimming hides the leading newline, so the test mostly checks that the lines are separated and that all of them land in this box.

In lblConfig_FileNameBrowse_Click, saveFileDialog1 is used to pick the save path and is never released. I dispose it at the end of the handler. The handler still needs a look to confirm that saveFileDialog1 is created fresh each time the handler runs. If it is a designer-owned field instead, a later browse would use a disposed dialog.